The store test for invoice item movements checks old balances and that an item has movement, but it never exercises the item movement report. Nothing confirms that the report returns the right posted rows of an item, with their in and out quantities and invoice codes, for a date range. It should be covered, so that regressions in the stock movement report get caught.

The existing test posts a sale and a purchase for an item, then asserts the old balances from `GetItemsOldBalanceBy` and that `ItemHasMovement` is true. The report query, `GetItemMovementBy`, is not touched. It returns a list of result sets whose rows are object arrays read by column position. Within an invoice row, index 0 is the main quantity in, 2 is the main quantity out, and 20 is the invoice code. I extend the same test, because that scenario already has the rows I need. I query the window from yesterday to tomorrow so today's postings fall inside it.

I make two calls. The first filters on `Kinds.Sale_ReturnSale` with `MovementFilters.ByInvoice`. In the first result set it should yield exactly one row: 0 in, 4 out, with the sale's code. The second call uses no kind filter and `MovementFilters.ByDelivery`. For its second result set I take in minus out per row, sorted descending, and expect 10, 3 and -4. That pins both the filtering and the net signs. Reading results through `IList` needs `System.Collections`. Because the second set's row order probably isn't guaranteed, I sort before comparing.